The Collage view code uses placeholder local names such as `num` and `num2` for values that have clear meanings: drag deltas in the viewport pan handler and the width and height in the fit-rect computation. This makes the pan and fit logic hard to read and review. These locals should carry descriptive names, with no change in behaviour.

In the mouse-move drag handler, the code takes the zoom-view point, moves `dragEnd` into `dragOrigin`, and stores the new point. It then works out two differences, which are the horizontal and vertical drag deltas but are named `num` and `num2`. When `viewportDrag` is Enabled, each delta is divided by the matching `pictureBounds` dimension and added to `panOffset`, and the X offset is then clamped against half of `normalizedViewport.Width`. I am renaming them to `dx` and `dy` because that says exactly what they hold. This is a pure rename of locals. The arithmetic, the `viewportDrag` check and the clamping stay exactly as they are.

`ComputeFitRect` gets the same treatment. `num` and `num2` become `width` and `height`, so the aspect-ratio branches read naturally. Other generic locals elsewhere probably deserve the same pass, but each one needs its own look. Both names are local to their method, so no callers are affected. A test should confirm that pan offsets after a drag and the fit rects for wide and tall documents match their current values.